TryGetFunctionParameter throws ArgumentOutOfRangeException when the function text has "name(" but no closing ")". Malformed text such as "rotate(45" should make it report failure and return false. Callers should not have to guard against an exception from what is a Try-style lookup.

Today TryGetFunctionParameter finds "name(" and computes parameterStartIndex just past it. It then calls IndexOf for ")" from that point and passes endIndex - parameterStartIndex straight to Substring. When there is no ")", IndexOf returns -1, the length comes out negative, and Substring throws. The XML doc comment even states this. A Try method should not throw on bad input, so the fix is an early return of false when endIndex is -1, before the Substring call. I'm choosing that over catching the exception or treating the rest of the string as the parameter. Those would either hide real bugs or accept truncated input as valid. The doc comment needs to say a missing ")" returns false. Nested parentheses stay unmatched as before.

The other TryGetFunctionParameter-style helper has the same IndexOf and Substring pattern and needs the identical guard and comment update. Tests should pin down several cases. "rotate(45" returns false without throwing. "rotate(45)" still yields "45". "rotate()" yields an empty string. I should also check what the out parameter holds on the new false path; it is probably set earlier in the method, and a test should assert its value.